The moving platform FlyPlane1 over the pit at z 26.5 should be turned 90 degrees so it sits differently across the gap, but it must keep travelling along its path between FlyPoint1 and FlyPoint2. Right now, turning the platform would send it off in the wrong direction, because its movement follows its own orientation rather than the world path. The scene and the trap test should cover the turned platform.

FlyPlaneBehaviour moves the platform each frame with transform.Translate(m_vDirectionToGo * Time.deltaTime * m_fSpeed). It then checks arrival by sqrMagnitude against the waypoint's world position. Translate with no Space argument works in local space, so the direction is rotated by the platform's own rotation. With identity rotation local and world directions are the same. Once I give FlyPlane1 Quaternion.Euler(0, 90, 0) in the scene, a world-space x direction becomes a z movement. The platform drifts away from FlyPoint1 at (-2, 0.15, 26.5), never gets within the 0.5 threshold, and leaves the pit crossing. I could un-rotate the direction vector, or put the rotated mesh in a child object. Passing Space.World to Translate is simpler and fits how the waypoint check already works in world coordinates. It probably also fixes any other rotated FlyPlane users, though I still need to check whether any rely on the old local behaviour.

I also need to update the scene header comment to mention the turn. For the test, I'll assert FlyPlane1's position at a fixed frame in TrapTests, after the spike-cycle loop. It should still read z 26.5 and lie on the x line between the two points, so the rotation never leaks into the path.